Several local variables across the CD creator code have cryptic names. Examples are the byte array `x` in the data-mover writer, `wtb` in the hex parser, `ubyte` in the byte conversion, and `s` in the preset loop. These names make the code hard to read and review. Renaming them to say what they hold should make maintenance easier, and behaviour must stay exactly the same.

In WriteDataMover the array `x` holds the fixed machine-code bytes that are written verbatim before the destination, start and length words. Its name says nothing about that, so I am renaming it `moverCode` and updating the single Write call that uses it. A few other spots get the same treatment. The hex-parsing helper's `wtb` becomes `hex`. In ToBytes, `ubyte` actually holds a 16-bit half of the value, so `word` is more accurate. The preset loop variable `s` becomes `preset`.

These are purely local renames. Nothing public changes, and no callers outside each method need touching. I am deliberately not restructuring anything while I'm here. The ToBytes arithmetic, the verbatim byte table and the prefix stripping all stay as they are, so the rename can be reviewed on its own terms. The only risk is a missed occurrence, which the compiler would catch. Existing behaviour is what a test should pin down: the mover bytes emitted, hex parsing of "0x1F", and big-endian byte order from ToBytes.